When an exam ends, the WPF view model still opens its own WPF result windows. It shows the offline-score window from Views and the Chinese full-score result window from Views.Cht, and it calls the confirm-score dialog with a WPF Visibility argument. The exam flow is moving to the shared Windows Forms windows. Ending an exam should open those shared result and offline-score windows, with a modal result window, so every mode behaves the same way.

Today EndExamEvent is private in this view model. It saves the answer, then switches on a mode string. In case "4" it opens Views.OffLineScore. For practice modes "0", "1" and "2" it opens Views.Cht.Cht_FullScoreResult with Show(), which is non-modal, so CheckTrainScore and the upload prompt run while the result window is still up. Last it calls ShowConfirmScoreResult with Visibility.Hidden. The confirm form is now a Windows Forms ConfirmScoreResult with public showErrRates and showRptBtn fields, so a WPF Visibility no longer fits. I'll pass false and null to the new ShowConfirmScoreResult signature; the meaning of the null argument still needs a check there. I'll swap in CommonForm.OffLineScore and CHN.CHN_ScoreResult, and use ShowDialog so the train-score check runs only after the user closes the result.

EndExamEvent becomes protected override. That implies a base view model now declares it virtual, and I need to confirm that base exists and that callers bind through it. A test should end a practice and a certification run, then check that scoring runs and that the answer and score files appear.